The report screen listing active assignments per worker no longer builds against the current production entity library. The assignment loader there, and the entity type used to decide whether the flag column is shown, no longer match what the library declares. The same mismatch has already been fixed on the order and service screens. I want this report to build again and to behave exactly as it did: load active assignments for the selected worker or number, and hide the flag column when flags are turned off for production assignments.

This screen calls Przydział.Wczytaj_WgPracownikaAktywne with ref przydzialy. The worker argument is null unless the filter value is something other than an int, in which case it is cast to Pracownik. The number argument is the int value, or 0 otherwise. Later the screen checks PokazujFlagi(TypObiektuEncji.Przydział) to decide whether to hide column 1. The library now probably declares the loader's list parameter as out, and the assignment member of TypObiektuEncji is now named PrzydzialProdukcji. The sibling screens follow the same pattern: ListaKontrahentowZP and LogSerwisowy.WczytajWgSerwisantZOkresu now take out, and Zlecenie has become ZlecenieProdukcji. So this file simply fails to compile.

The fix is to change the call site to pass out przydzialy and to refer to TypObiektuEncji.PrzydzialProdukcji. I don't want to add an overload that takes ref, or an old-named alias in the enum. Either would keep two spellings alive in the library while the other screens have already moved over. The long filter expression that picks the worker or the number stays exactly as it is, so which records get loaded does not change.

With out, przydzialy is assigned by the callee even when it returns false. The comment says a false result must leave the table and grid unchanged. That still holds, because the list is only read inside the if block, but I should check that nothing after the block reads przydzialy expecting its old value. For the flag column, PokazujFlagi is keyed by the entity type. I need to check how ParametryBibliotekiPlikow stores that per-type setting. If the stored key uses the enum's name, the rename could make existing installations read a default instead of their saved choice. Anything else in this file that passes the old enum name, such as flag loading, needs the same change.

A test should confirm three things. When flags are disabled for PrzydzialProdukcji, column 1 is hidden, and it is shown when they are enabled. An int filter value passes a null worker and that number, while a Pracownik value passes the worker and 0. A false return from the loader leaves the grid's previous contents in place.